The CatM port setup (and the matching Evdo, C2k and NBiot code) sends the PORT command through two nearly identical branches, one for an empty output-port selection and one for a non-empty one. I'd like this collapsed so the command is built and sent in one place, with exactly the same commands going out as today.

Right now, after `Get_OutputPort` fills `port`, the CatM code checks `string.IsNullOrEmpty(port)`. If it is empty, it writes "PORT " + strPortInput + ",OFF". Otherwise it strips the leading comma with `Substring(1)` and writes "PORT " + strPortInput + "," + port. The two `VisaMain.Write` calls differ only in the trailing token. I can pick that token first (either "OFF" or the string without its first character) and then make a single write. That produces byte-identical commands and leaves the `rt` assignment feeding `InputPortState` as it is.

The Evdo and NBiot copies test with `== ""` rather than `IsNullOrEmpty`. Using `IsNullOrEmpty` everywhere also turns a null into OFF instead of throwing on `Substring`. That is a slight widening, but a harmless one. A test should cover both cases: an empty selection gives ",OFF", and ",1,2" gives ",1,2" with exactly one comma.